Several identifiers are misspelled or say nothing about what they hold: CB_ECU_KNKNOWN, tb_tcu_cluse_ctrl, tb_tcu_break, the one-letter class `v` for a map cell, and `mapdataarray2`. They make the map-drawing and ECU/TCU code hard to read. Rename them to correct, descriptive names without changing behaviour.

The class in this file that holds one map cell's four Point3D vertices is named `v`. At its use site that gives lines like `v vv = new v()` and an indexer call `vv[0, 1, 2, 3]`, which is nearly unreadable next to the local doubles v0 through v3. I want a name that says what it is: a quad of the 3D map. So I'm calling it MapQuad. Its members stay as they are, so the vertices field and the indexer that yields triangle points keep working. The comment listing the read regions also spells CB_ECU_KNKNOWN, and it should match the constant once that becomes CB_ECU_UNKNOWN.

This is a pure rename, so the real risk is a reference I miss. Each use of the old class name and of the constants or textboxes in other files must change together. That includes the drawing code where `mapdataarray2` becomes mapHeight and the local `vv` becomes quad. The tb_tcu_cluse_ctrl and tb_tcu_break-style fields probably also appear in designer code and event wiring, which still needs a look. There's no behaviour to test beyond a clean build and the same 3D map rendering.